When a player dies after using up an item, such as a thrown grenade, the death drop still spawns an empty pickup for it. Stock that has been used up should drop nothing, so there are no empty grenades left lying around the body.

On death, PlayerNetwork walks InventoryManager.instance.Stock, steps currentAngle by a tenth of a circle for each entry, and builds the loot to scatter. A used-up stock entry stays in the dictionary with a value of 0. It is still counted, so it takes up an angle slot and probably ends up in lootDrop. The second loop then calls GameManager.instance.SpawnCustomLoot with pair.Value of 0, which leaves an empty pickup on the ground. I'll skip entries whose value is at or below zero in the Stock loop, before the angle is advanced, so empty items don't take a slot. I'll also guard the lootDrop loop the same way, since lootDrop may hold zero counts from other sources. Removing zeroed keys from Stock when an item is used would touch other callers, so filtering at drop time is the smaller fix.

The test throws a grenade, then has another player kill us through RpcOnHit. It asserts that no "grenade" PickupItem spawns within 3 units of the death spot.